The comments over the FilesystemTests tests point to the client code each test stands in for by bare numeric prefixes such as "029", "014", "052" and "055" (for example "029 SccProviderService.GetSccGlyph", "014's LoadWizardData", "052 CreateLoadRules"). Nothing in the test code says what these numbers mean, so a reader cannot use them to find the code being exercised. The comments should instead name the client code itself, by a qualified type or method where one exists, so each test can be traced to what it covers. Only comments change; test behaviour stays the same.

The test comments in this part of FilesystemTests describe which Visual Studio client path each test reproduces. They do this with numeric tags: "029" before SccProviderService.GetSccGlyph and before RenameResource, "014" before LoadWizardData and LoadValidator, "055" before LoadValidator_VS, and "052" before CreateLoadRules. The tags probably group the client code in some way, but the tests never define them. Even a reader who guesses what they group still has to search by type name, so the tags add nothing to the names that follow them.

The fix is to name the code directly. Where a type name already follows the tag, I drop the tag and keep the name: SccProviderService.GetSccGlyph, LoadWizardData, LoadValidator_VS, and LoadValidator's first step. Where the tag stood for the owning type, I have to supply that type. "029's RenameResource" becomes SccProviderService's RenameResource, and "052 CreateLoadRules" becomes CreateLoadRuleCommandHandler.CreateLoadRules. I considered keeping the tags and adding a legend somewhere. I'm not doing that, because a legend is one more thing to keep in sync, and the type names already say what a reader needs.

Some edge cases need care. Several comments use the tag as a possessive ("014's LoadWizardData"). Dropping the tag there must leave a readable sentence, so that one starts simply "LoadWizardData (its pages are WPF…)". Reflowing the rename comment and the load-rule comment changes their line breaks. The sentences must still say the same thing: the file renamed on disk and joined as one change, the share re-rooted by a top-level folder rename, and the load by a local rule file. The Mono remarks about the relative path and WPF pages stay as they are, because they explain why the tests differ from the client, not where the client code is.

The same tags appear in the other FilesystemTests partial files: the file headers and the comments on ignore rules, property extenders, Repair, move conflicts and the Sandbox Explorer menu. Those need the same treatment so no numeric tag is left anywhere. In some of them there is no method to name. There I use the window, handler or namespace, such as UnIgnoreListWindow, SandboxExplorerContextMenu, LoadFileOperation and DeleteContentOperation, or the com.ibm.team.scm.ui.jazzproperties extenders. Before I finish, I should search the test project for any remaining digit-prefixed references. I also need to check each name I write against the client assemblies to confirm it exists there, especially CreateLoadRuleCommandHandler and SccProviderService's RenameResource.

This is a comment-only change. There is nothing new for a test to pin down. What matters is that the project still builds and that every existing test, including ARenamedFileShowsAndChecksInAsOneMoveAndARenamedTopLevelFolderMovesItsShare and ALoadByAGeneratedRuleLoadsOnlyTheFoldersItNames, behaves exactly as before.